Two things on the SDK panel fail quietly. When "PlayVideoAd" is tapped and no rewarded video is ready, nothing reaches the caller: no failure message, no callback. Sharing also drops the screenshot and sends only the link and title. Players should hear when an ad cannot play, and a share should carry the screenshot file.

In AdsManager, the rewarded video path requests storage permission and checks Together.TGSDK.CouldShowAd. It calls ShowAd only when that check is true. If no ad is ready it just logs the block id. The comment there assumes the SDK callbacks set in PreloadAd report failure, but those fire only for an ad that was actually shown. So cancelFun never runs, and whoever asked for the ad waits forever. I'll call cancelFun in the not-ready branch. Hooking this into the SDK callbacks would not work, because the SDK never starts anything in that case. Sharing has a similar gap: NativeSDK.Share takes a filePath but passes only link and title to ExternalManager.ShareApp, so the path has to be forwarded.

The SdkTests case for PlayVideoAd still has to show CouldShowAd being logged with no ShowAd. It should also require the failure text "kai 广告播放失败" in the log. That text is probably what the panel's cancel handler prints, and it proves the caller was notified. The Share expectation should end with Application.persistentDataPath plus "/screenshot.png". Other places that call ShareApp probably need a check for the new argument.